The update method that sizes the high-score background strip stores each inset value in a one-off local variable before using it. This clutter makes simple layout code harder to read. I want the values written directly, with the strip's position and size on screen exactly as before.

Each frame, `Update` reads the `GUITexture` `pixelInset` four times. Each time it changes one field and writes the `Rect` back. Before each step it computes a local: `x_pos`, `y_pos`, `width` and `height`. Each local is used once, so it only adds noise. The same pattern is being tidied in other scripts, including the row strip in `SelectModeTextAndFontSize` and the `BackgroundImageSize` start-up inset. I will inline the expressions the same way here.

I am keeping the four read-modify-write steps rather than collapsing them into one `new Rect`. That keeps this a pure readability change that matches the parallel code. The subtle edge case is `-Screen.width / 2`. It is integer division done in `int` before conversion to float, so an odd width rounds toward zero. Inlining keeps the same expression and types, so that result does not change. `Screen.width` assigned to `width` also converts exactly as before. A test should check that after `Update` the inset is (-W/2 with integer division, -0.14H, W, 0.12H), including for an odd width.